Every UI export test has to write the sample OLM file, open the main window on the UI thread, run the export and dispose the window itself. This repeats setup across tests and makes new export tests error-prone. Export tests should only have to choose the options on the convert window.

Right now `Upload` wraps everything in `Ui.Run`. Inside it, it writes `sample.olm` into a temp folder with `OlmFiles.Write` and opens a `MainForm` on it. It then calls `Ui.Export(main, ...)` to log in through `AuthenticateAccount` and click `rdIMap`, and finally disposes `main`. `Ui.Export` clicks `btnSave` on the main window, which opens the convert window, then handles that window, clicks `btnConvertNow`, waits for "All messages processed", and closes the form. The new tests for the other export jobs would need the same opening and disposing boilerplate, so I am moving it into `Ui.Export`. Its only parameter becomes the `choose` callback. `btnSave` is still clicked before `main` is disposed, inside the same `Run`.

With that move, `Upload` shrinks to the login answer and the radio click. It still returns `server.Mail()` afterwards. `Export` now also waits for the message box that follows attachment extraction when `rdExtractAttachment` is checked, and it appends that text to the status after a '|'. `Upload` ignores the return value and does not pick that job, so neither change affects it. The IMAP upload tests should still show the same messages arriving in `newFolder`.